There are two copies of the same SQL command-building logic: one in the analysis-screen helper and one in the document SQL helper. Both create a command on the shared connection, set the configured timeout, and bind positional @p parameters. Keep a single copy so that future fixes to parameter binding apply everywhere.

Today `AnalizyEkran.Polecenie` builds a `SqlCommand` on `CommonInfo.Conn` with `CommonInfo.SQLCommandTimeout`. It binds each value as `@p0`, `@p1` and so on, and turns nulls into `DBNull.Value`. `Otworz`, `Wykonaj` and the balance-confirmation form's `OpenData` all use it. `DokumentySql` has a private `Command` that opens with the same connection-and-timeout setup and the same loop over the values. It probably binds parameters the same way, but I should confirm that before relying on it. If it does, the two copies can drift apart. I'll make `DokumentySql.Command` internal, give its parameter `params`, and delete `Polecenie`.

I keep `DokumentySql` as the single owner rather than moving the logic into `AnalizyEkran`, because the document code already depends on it there. Adding `params` lets the existing call sites keep passing loose values, such as the `_ID` argument in `OpenData`. Existing array arguments keep working too. Every caller of `Polecenie` must switch, so I'll search the project for any others. A test should pin the parameter names `@p0`, `@p1` and so on, the substitution of `DBNull.Value` for null, and that the configured timeout is applied.